The host-driven tests only check a single scripted session up to the first scores. Nothing covers finishing a round: clearing every wolf should show "ROUND 1 COMPLETE" and a bonus, and clicking NextRoundButton should start round 2 with the Insanity state focused again. That flow is untested, so regressions there would go unnoticed.

Right now the test harness only has Play, which writes a fixed script to a file, runs the host to completion and returns all of its output. A fixed script can't clear an encounter, because each shot depends on which wolf is nearest and what colour it is. So the test needs a live session. It starts the host, sends commands one at a time, reads each reply and decides the next action. HostRun is getting Start, Send and ShootNearest for this. ShootNearest reads the screen, looks up the nearest wolf's colour in ColorMap, presses the matching number keys and fires.

The new test starts a SwatchHard game and shoots for at most 40 shots until "ROUND 1 COMPLETE" appears. At that point it expects the state stack to read Insanity > SwitchBackgrounds > NextRound. It then waits up to 20 seconds for NextRoundButton to appear and checks that RoundBonusPointsLabel shows a "+" value. After it clicks the button and waits, it checks that Insanity is the only state, that Insanity has focus, and that the screen shows "round 2". Each loop has a bound so a regression fails the test instead of hanging it, and each failure message includes the screen text so the cause is easy to see.